Per-PDO result names in the QC test cases include the supply type, but they come from the enum's default text conversion. That text is not guaranteed to be the member name we declared. The names should always carry the declared supply-type name, so reports match across test cases.

Right now the PPS loop builds the PDTestResult name by joining DisplayName, PDOList[jj].supplytype and the 1-based index with underscores. Joining an enum into a string this way calls its ToString without saying so, so nothing here pins the name to the member we wrote in source. The code compares against both PowerSupplyType.PPS and PowerSupplyType.APDO. If those members share a value, which I still need to check, ToString may return either name, and the report text would not match what the test filtered on. I am routing every supply-type name through the shared helper that returns the declared name. I am not adding a per-file switch, because one helper keeps all the test cases in step.

The places that join the enum directly, with no explicit ToString, are easy to miss. So I have to find those as well as the explicit calls, including the property-bag key lookup for VOLTAGE_ITERATION. A test should check that a PPS entry at list index 2 is named DisplayName + "_" + the declared PPS member name + "_3". It should also check that an APDO entry gets its own declared name.